The Word wrapper collections spell their framework types as System.Collections…. Inside Prirevia.Office.Word, that name can bind to any type or namespace called System that is visible there instead of the framework namespace, and the code then fails to build. The references should always resolve to the framework types, with enumeration behavior unchanged.

Today each collection wrapper, such as the borders collection here, declares GetEnumerator as returning System.Collections.IEnumerator. On every call it builds a fresh System.Collections.Generic.List<Border> in m_Enumerable, wraps each interop Border through Border.Create, and returns that list's enumerator. C# resolves the leading "System" by walking outward from Prirevia.Office.Word. So if a System namespace or type is declared anywhere along that chain, it probably shadows the framework namespace and these references break. Prefixing them with global:: anchors lookup at the root.

I prefer this over renaming whatever might collide or adding using aliases. It is a mechanical edit to generated-looking wrappers, and it holds no matter what names appear later. The same edit has to go into every sibling wrapper (Shapes, Breaks, CaptionLabels, Lists, Paragraphs, the error ranges, ListTemplates, ListGalleries, ListLevels) and probably into files I still need to sweep. The unqualified Microsoft.Office.Interop.Word references could in principle have the same issue, but I am leaving them alone for now. Behavior must stay identical. A test should confirm that enumeration still yields one wrapper per underlying element and that each call builds a new snapshot.